If editing a catalogue object throws, for example from the editor or from the factory, the catalogue service is left with Unlocked set to false and stays locked. Whatever happens during the edit, the catalogue should come back unlocked so users can keep working.

The action sets _CatalogueService.Unlocked to false and then does four things in turn. It creates the object through CatalogueObjectFactory.FromId, attaches _TermbaseService, calls Edit with the current termbase and current objects, and calls NotifyObjectChange. Only after all of that does it set Unlocked back to true. If any of those steps throws, the reset never runs and the service stays locked for the rest of the session. The comment says Unlocked stays false until NotifyObjectChange has run, so the normal path must keep that order. I'll put the work in a try block and move the reset into a finally. That keeps the order on success and still restores the flag on failure. I'm not catching the exception, because callers or the host probably need to see it, and swallowing it would hide editor errors.

One edge case is that NotifyObjectChange is skipped when Edit throws. That seems acceptable, although a partial edit might leave the view stale. I'm leaving the comment about the CatalogueService property unchanged. A test should make Edit, or FromId, throw and then check that Unlocked is true afterwards and that the exception still propagates. It should also check that on success, NotifyObjectChange runs while Unlocked is still false.